When a filter string contains one malformed rule (not four '~'-separated parts), FilterFactory.Create drops that rule and every valid rule after it. The malformed rule should be skipped and the rest still applied, so one bad segment doesn't quietly discard the user's other filters.

FilterFactory.Create splits the filter string on '|' and then splits each rule on '~'. When a rule doesn't have exactly four parts, the loop uses `break`, so parsing stops there. For "Id~equal~1~int|broken|Id~equal~2~int" this yields only the first rule, and the existing test even asserts that with Assert.Single. The fix is to use `continue` instead, so the bad segment is ignored and parsing goes on. I'd rather not throw. Callers probably pass user-supplied query strings, and today the factory tolerates bad input quietly. It also returns an empty list for null.

The test needs renaming to say it skips rather than stops. It should check that the broken middle rule is left out while the surrounding ones survive in order, by asserting the property values 1 and 2. The well-formed four-rule case and the null case stay as they are.